When a session's start or end timestamp can't be parsed, the panel's duration column can show a meaningless value (a huge span, or zero) instead of staying empty. An unreadable timestamp should always leave that session's duration cell blank so users aren't misled.

Right now each row sets ts to TimeSpan.MinValue as an "unknown" marker, parses min_ts and max_ts with FromDateTimeString20, and subtracts them. The marker only survives if parsing throws, because the empty catch skips the subtraction. The surrounding changes probably make FromDateTimeString20 return DateTime.MinValue on bad input instead of throwing, and I still need to confirm that. If so, the subtraction always runs. One bad side gives an absurd span, and two bad sides give zero, which looks like a real duration.

I parse both values into locals and subtract only when neither is DateTime.MinValue. Guessing from the size of the resulting span would be fragile, and this keeps the parser's new contract in one place. I keep the try/catch in case a parser path still throws, and I update the comment to match. Tests should check three cases: a malformed max_ts leaves the cell empty, two malformed values leave it empty rather than showing zero, and two valid values still give the correct difference. Other callers of FromDateTimeString20 probably need the same check.